Searching in a plain-text PalmDoc book should land on every occurrence at its exact position, like search in HTML books does. That includes matches inside a longer word, such as "keeper" within "Bookkeepers", and search texts that contain a blank. The reported position must match the character offset in the text, counting line ends, so that "search next" steps through each hit in turn.

The lexer tables already include a dedicated search automaton for HTML books (_CSearchMLLLexerinit, built by buildSearch()). Plain-text books have only their reading lexer. That lexer probably groups characters into words, so a search in a TXT book matches whole tokens. It then reports word starts, misses hits inside a word, cannot match a text with a blank across tokens, and may count the \r\n line ends wrongly. I'll add a plain-text search table built on the same idea as the HTML one. Each character becomes its own ID_WORD token, blanks and line ends included. Matching then works per character and positions line up with character offsets. Patching the word-based reading lexer would change how books are laid out, so I'll leave it alone.

For the test I need a genuine plain PalmDoc book. The MobiLayoutBook helper must be able to write one ("TEXt"/"REAd", Western, no MOBI header), so the older helpers it replaces move over to it. The test should check, against story.IndexOf, the first hit, each "search next", the hit inside "Bookkeepers", and a two-word search after "goto 0". The story uses \r\n line ends, so the offsets also check that line-end characters are counted.